Labels printed from the sale-detail popup come out wrong for articles tracked by serial number. The serial code lands in the description field, and the article's regular barcode is what gets encoded. The call that sends label data to the printer routine also passes its values in an order that does not match what that routine expects, so text and barcode can be swapped on ordinary articles too. Each serialized unit's label should show the article's description and encode its own serial. Every label should carry the right values in the right places.

In the popup's loop over GridDesglose rows, when an article code matches a row in TablaSeries, the code puts that row's CodigoSerie into Descripcion. It then takes CodigoBarras from grid column 6 and adds "Serie" to the end of Descripcion. The result is a label whose description is the serial and whose barcode is the generic article barcode, which is the reverse of what a serialized label needs. Both this branch and the plain branch then call Imprimir.ImprimirEtiquetaArticulos with Codigo, Descripcion, Precio, CodigoBarras, Cantidad, followed by the printer and the format and mode from ucListadoArticulos.

I want CodigoBarras to hold the serial, with the "Serie" suffix moved onto it. Descripcion should come from grid column 3, the article description, and price stays on column 4. I also want both calls to pass Codigo, CodigoBarras, Descripcion, Precio, Cantidad. I believe that is the order ImprimirEtiquetaArticulos takes, but I still need to confirm its signature. I also need to check whether the label format code expects the suffix on the barcode value, and whether anything there strips it.

Rounding the quantity down and the Convert.ToInt16 greater-than-zero check before printing stay as they are. A serial row whose Cantidad floors to zero still prints nothing. I could keep the old argument order and instead swap the variables' contents, but that would leave the two call sites out of step with the method. Fixing the order at both calls keeps them consistent. A test should check two things. For a serialized article, the values reaching ImprimirEtiquetaArticulos should be the column 3 description and the serial plus suffix as the barcode. For a non-serialized article, the column 6 barcode and the existing description should reach the barcode and description parameters, not each other's.